When HTML text is measured for rendering in the effect helpers, the size can come out a fraction of a pixel smaller than the content, so the bitmap clips the right or bottom edge. The measured size should never be smaller than the content. Separately, the radial gradient drawing should release its native shader.

The measure helper calls HtmlRendererUtils.MeasureHtmlByRestrictions and then converts width and height with Convert.ToInt32. That rounds to the nearest integer, using banker's rounding at .5, so a width like 100.3 becomes 100. The layout needs 100.3 pixels, so the last column of glyphs is cut off. I'll use Math.Ceiling on each dimension so the result is always the smallest whole size that holds the content. A value that is already whole stays the same. The comment should say "rounded up" and "without clipping". Callers that size a bitmap from this RSize probably still cast to int, and that is fine once the value is whole.

In the radial gradient helper, the SKShader is created inline in the SKPaint initializer. Disposing the paint probably does not dispose the shader assigned to it, so each call leaks a native object. I'll create the shader in its own using declaration and assign it to the paint. A test should check that a fractional measured width is rounded up, for example 10.2 to 11.